Turning on Face ID at login does not survive a restart. When the app is opened again, the login screen has forgotten the email and no longer offers biometric sign-in, so users type their password every time. Also, turning biometrics off from the profile should stop the login screen from offering Face ID. Both behaviours need to hold across app launches.

Right now `KeyValueObjects` keeps its flags in a private `Dictionary` that lives only as long as the process. `PersistentDataCache` holds `UsernameAndPasswordViewModel` as a plain in-memory property. So a second launch starts with nothing: no remembered email and no record that Face ID was chosen. I am moving the key/value flags to `Preferences` and the credentials model to `SecureStorage`, serialised with Json.NET. A read with nothing stored falls back to "{}", so it yields an empty model instead of null. The `DataStoreExtensions` summary stops saying "for the session". I could have added a separate save and restore step at startup. Backing the two existing types directly is simpler, because every caller keeps its current indexer and property access. The cost is that the getter blocks on `.Result`, which is worth a second look. The other half of the problem is `AreBiometricsAvailableAndSetup`, which only returns `IsBiometricsAvailable`. It ignores what the user chose, so I am also requiring `GetBiometricsUsed()` to be something other than `DeviceBiometrics.None`.

The test should run the app twice with `PRISALIX_FACE_ID` set. The first run logs in and enables Face ID. The second run starts from a matching face. Before its first screen change, the second run must show the saved email, the "Login with biometrics" button and the Face ID alert. The server must receive exactly two /Login calls. After the profile turns biometrics off and the user logs out, the final login screen must not mention Face ID. Because values now persist, state probably leaks between tests, so I still need to check how other tests reset it.